The ZIP control's interop wrapper does not expose most of the control's properties, so .NET callers cannot reach them. Password, BasePath, CompressionLevel, ProcessSubfolders, PreservePaths, OverwriteFiles, VolumeSize, ExclusiveMode and EncryptionMethod cannot be read or set. The read-only values FileCount, GlobalComment, LastError, FilesProcessed and Version cannot be read, and neither can the per-entry Filename. The seven control events (Status, DataIn, OverallStatus and the rest) cannot be subscribed to through the coclass either. The wrapper should offer the full property and event surface the control advertises, with the same dispatch IDs, so code can configure archives and react to progress.

Today `EvvotraZIPCtrlClass` declares only the control's methods: Close at DispId 6, TestFile, ExtractToMemory at 11, AddFileFromMemory at 24, GzCopy at 37, and a few more. It also has the parameterized accessors `get_SavedFilename` and `get_SavedFileSize` at 39 and 40. The class claims to implement `IEvvotraZIPCtrl`, `EvvotraZIPCtrl` and `_IEvvotraZIPCtrlEvents_Event`. Those interfaces are being filled out with the missing members at DispIds 1–5, 7, 8, 12, 25–28, 35, 38 and 41, and with the seven events. Once they are, the class no longer satisfies its own interface list. The real problem is that the numbering has holes exactly where the properties belong. A caller going through the class or the coclass interface cannot set a password or compression level, or read an error code.

I will add each missing member to the class as a `virtual extern` member. The `[MethodImpl(MethodImplOptions.InternalCall)]` goes on each accessor, not on the property, and each property gets the `DispId` the interface uses for it. That matches how the existing methods are declared: they are extern and dispatched by the runtime through COM, so the class never supplies a body. String accessors carry `MarshalAs(UnmanagedType.BStr)`, on the return for getters and on the param for setters, to match the BSTR the control expects. The non-string ones stay plain `int`, `double` or `enumEncMethod`. FileCount is typed `double`, which mirrors the interface declaration, so I keep it rather than "fixing" it to an int.

Filename takes an index (`rec`), and C# cannot declare a named parameterized property. So I follow the pattern `get_SavedFileSize` already uses: a `get_Filename(int rec)` method marked `SpecialName` with DispId 7 and a BSTR return. I considered an indexer, but it would collide with SavedFilename and SavedFileSize, which have the same shape, and it would break the one-member-per-DispId mapping. The read-only members get only a getter: GlobalComment, FileCount, LastError, FilesProcessed and Version. Giving them setters would not match the interface and would suggest writes the control probably does not accept.

The events are declared as `virtual extern event` members using the `_IEvvotraZIPCtrlEvents_*EventHandler` delegate types named in `_IEvvotraZIPCtrlEvents_Event`. That interface is tied to `_IEvvotraZIPCtrlEvents_EventProvider` through `ComEventInterface`, so the runtime should wire add and remove to connection points. Similarly named delegates with an (object sender, event-args) shape are being added in the `AxEvvoDor` namespace for the ActiveX wrapper. I still need to check that the names in the class resolve to the `EvvoDor` delegates whose signatures match the COM event interface, and not to those wrapper delegates. The event provider class also still needs a look to confirm it exists and covers all seven events.

Beyond the interface file, the ActiveX wrapper is moving to a `Stubs.AxHost` base and gaining event argument classes such as ZipPreprocessFile. Its property forwarders probably need the same members added before anything using `AxEvvotraZIPCtrl` can reach Password or BasePath. I will scan it once the class compiles.

A test should use reflection. It should assert that every member of `IEvvotraZIPCtrl` has a counterpart on `EvvotraZIPCtrlClass` with an identical `DispId`. It should check that each get/set pair shares one DispId, and that the read-only members expose no setter. It should confirm that string accessors are marshalled as BStr, and that the class exposes all seven events with handler types matching `_IEvvotraZIPCtrlEvents_Event`. It should also pin that `get_Filename` stays a `SpecialName` method with DispId 7, so a later cleanup does not turn it into a property and shift the dispatch mapping.